The mail-sending routine in the scheduler has confusing local names that make it harder to read and maintain. The sender address variable is misspelled ("Adress"), the flag that decides whether SMTP uses SSL is named "conformSSL", which doesn't say what it means, and the second loop that fills placeholders into the subject uses an oddly suffixed loop variable that differs from the body loop for no reason. Please clean up these names so the code reads clearly. Behaviour must stay exactly the same: same sender, same SSL decision, same placeholder substitution in body and subject.

The method reads its SMTP settings from the first row of a DataTable. It takes FROM_ADDRESS into FromEmailAdress and SERVERIP into IpAddress. When SMTPAuthentication is "Y", it decrypts the user name and password and sets conformSSL from whether the SSL column equals "Y". It then parses PORTNO. For each message it runs two loops over dict.Keys. The first replaces placeholders in MailTemplateBody and the second in MailTemplateSubject. The second loop calls its variable strKey1. It then builds a MailAddress from FromEmailAdress and assigns conformSSL to smtpObj.EnableSsl. Nothing in this is broken. The problem is only readability: a misspelling, a flag name that says nothing about what it controls, and a loop variable suffix that suggests the two loops differ when they don't.

I'm doing a pure rename. FromEmailAdress becomes FromEmailAddress. conformSSL becomes useSsl, since all it does is feed EnableSsl. strKey1 becomes strKey. I could merge the two placeholder loops into one pass, but that goes beyond a rename. Keeping the renames alone keeps the change easy to review.

Reusing strKey in the second loop is legal C#. Each foreach variable is scoped to its own loop body, and the loops are siblings, not nested, so the names don't clash. I also need to check that no other local in the method is already called useSsl or FromEmailAddress. Every use of the old names must be updated: the declarations, the assignment from FROM_ADDRESS, the assignment from the SSL column inside the authentication branch, the MailAddress constructor, and the EnableSsl assignment. These are all locals, so no other file depends on them. The rename doesn't touch any of the existing logic. EnableSsl is still set only inside the authentication branch, and useSsl still starts at false.

A test should pin down that behaviour is unchanged. The From address should match the configured FROM_ADDRESS. EnableSsl should be true only when authentication and SSL are both "Y". Both subject and body should have every dictionary key replaced.